When the scanner app runs under Mono, the remoting channels for server and client don't come up, so the VMControl object can't be reached locally and remote control stops working. Both channels should register on Mono as they do on Windows, with the server still taking local requests only. Also, a scan that starts right after the rack loads should not pick up decoder state left by the previous scan.

Both the server setup (where VMControl is registered as a well-known service type) and the client setup build a TcpChannel from props, cliSink and prvSink. Each then calls ChannelServices.RegisterChannel with ensureSecurity set to True. Mono's TCP channel doesn't support that option, so registration probably throws. The exception lands in the Catch that only calls Trace.TraceError, which leaves the app with no working channel and no visible failure. The simplest fix is to pass False in both places. The other way is to keep True under .NET and branch on the runtime, but that adds a code path that Mono builds never exercise. I'll add a comment by the server registration explaining why the flag is off and noting that the channel takes local requests only. I still need to check that props really binds the listener to the local machine, because the comment makes that claim.

In the path that ends by calling StartScan, after the optional LoadRack, I'll reset the decoder first so each scan starts from a clean state. A test under Mono should start the server and a client and confirm that both RegisterChannel calls succeed and that VMControl can be reached. It should also run two scans in a row and check that the second one shows no results carried over from the first.